A profile object cannot be created empty, loaded by its ID from the database, or built from a row that has already been read. Callers need all three forms. Each form must leave the rating object ready, and only a profile actually found in the database should be marked as stored there.

Today clsCCVProfile has InitProfile, which fills the fields from a DataRow, but nothing that builds the object. InitProfile probably assigns into mRating's members, as the episode's Init does, so any construction path must create the clsCCVRating first. I'll add a parameterless New that creates mRating and have the other two constructors chain to it with Me.New(). This mirrors what I'm doing in clsCCVEpisode, so the two classes stay consistent.

The ID constructor always sets mProfileID. It then queries Profiles through the new parameterized OpenRecordSet using @p0, so the ID is never pasted into the SQL. If no row comes back it exits, which leaves a bare object with mIsInDb false. Otherwise it calls InitProfile and sets mIsInDb. The DataRow constructor assumes the row came from the database and sets mIsInDb directly. Tests should check three things: an unknown ID gives an object that holds the ID but is not marked as stored, a known ID loads its fields, and mRating is never Nothing.